Saving a building (prédio) for facilities with a name that already exists in the company reports success today, and so does saving an environment (ambiente) whose name already exists in the same building. Both saves should fail when the name is repeated, so that duplicate locations are not silently accepted and callers can tell the save did not happen.

Right now I have no test on this service that checks what SalvarLocalizacaoFacilities and SalvarAmbienteLocalizacaoFacilities return when the description repeats. I suspect the repeated save either inserts a second row or quietly skips it while Sucesso stays true. The service's save logic needs a look to confirm which, and it probably needs a duplicate check that returns a failed result. The marca and categoria saves are being tightened the same way, failing with a "já existe" message. That suggests the same rule here: refuse the repeat and report failure rather than deduplicating silently. The ambiente check should be scoped to its IdLocalizacaoFacilities, because a "Hall" in another building is a different thing.

The test creates a fresh company and saves "Torre A". It takes the single building back from SelectLocalizacaoFacilities and adds "Hall" under it. It then asserts that saving "Torre A" again and saving "Hall" again under the same building both come back with Sucesso false. I am not pinning the message text here, since I have not settled the wording for these two cadastros.